The Splash menu cannot be exercised outside the Unity editor. A scene layout built in code has to hand Splash its references, like the colour box, the coin and store popups, the colour price objects, the car material and colours, and the sound label. Today those fields are private, so they cannot be set from outside. They need to be assignable the way Select, Buy and CarCoins already are.

Splash mixes two kinds of fields. Select, Buy, CoinTxt, Car and CarCoins are public and can be set from outside. ColorBox, EnoughCoin, NoInternet, StoreCoin, Stores, ColorPrice, CarMat, CarColors and SoundText are private. I still need to check how the private ones get their values today, probably by lookups inside the script. The scene builder that boots the game at Splash has to assign CarColors, fill ColorPrice with eight objects, and set ColorBox.to directly. The generic Engine.Fill helper probably also works through public members. So as private fields these cannot be assigned from the scene builder, and it does not compile.

Making them public fits the convention the class already uses. I could mark them [SerializeField] and reach them by reflection instead, but that adds complexity and gains nothing here. One thing to check is whether Start or Awake in Splash also assigns any of these fields. If so, it would overwrite the injected values, or the scene setup would have to match what those lookups expect. The int and float fields, such as i and CurrentCar, are not wired from outside, so they stay private. A test should boot to Splash and confirm each of these fields is non-null. It should also tap a colour or store action without any error.